The ad-display method on AdsController is being renamed, and ClassicControl still calls it by its old name. That breaks the build. ClassicControl's three call sites need to use the new name, and they must keep working the same way: an ad is shown when auto-play runs out, then free spins are handled as before.

In three places, ClassicControl checks whether m_AutoCount has reached zero or below. When it has, it calls AdsController.SyviRixShowADS(false, false, false), and then goes on to the m_FreeCount > 0 branch. Two of these checks sit inside coroutines, one of them right after a two-second WaitForSeconds. The third sits in a later method. The ad method on AdsController is being renamed to BilOsanaShowADS, and other files change along with this one. So these calls have to point at the new name, or the script will not compile.

I am only renaming the calls. The arguments, the condition and where each call sits all stay the same, so the order of ad display and free-spin handling does not change. I considered keeping a forwarding wrapper under the old name, but that would leave two entry points that mean the same thing. I still need to search the rest of the project for other callers of the old name. A test should check that an ad request happens only when m_AutoCount is zero or below, and that it happens before the free-spin branch runs.